The configuration table now stores each entry as a path and a value rather than the old Param, Achse and Wert columns. The project code still queries those old columns, so the project list, the last active project and copying settings into a new project all stop working. Listing, switching, adding and removing projects should work again on the new layout. Program-wide entries should be stored under an empty project part, the way other path rows are read. A new project should start with a copy of the active project's own settings.

Right now every access in this class is written for three columns. `Projects` selects rows whose Param equals `Configuration.sect` and returns their sorted Achse values. `ActiveProject` reads Wert from the row with Param 'LastProject' and Achse 'MelnoTec'. The setter falls back to `Rows.Add("LastProject", value)`, which puts the name in the second column, so a later read would not find it. Adding and removing projects delete the section rows and rewrite them as `Project{i}`. Adding a project also copies the rows whose Param is the old project name, builds the new Param from the old Wert and keeps the old Achse. None of these filters fit a table that only has `Const.FieldPath` and `Const.FieldValue`.

The cause is the move to path keys. Looking at the control side, `Import` and `WriteToTable` now use the name after the two-letter prefix, so "TB_Pfad" is stored under "Pfad". `ReadLine` looks up rows shaped like "<project>#...". The clean fit is to treat the project list and the last project as program-wide rows with an empty project part: "#MelnoTec#Project0", "#MelnoTec#Project1", and "#MelnoTec#LastProject". I will put the path construction and the two filter strings in three small private helpers. That way the read, the add, the remove and the empty-section seed all use one spelling. I prefer that to repeating string concatenation across five places, where one typo would quietly split the data again.

For reading the list I filter with `LIKE '#<sect>#Project*'` and read `Const.FieldValue`. For the last project I use an equality filter on the path. The setter's fallback now adds a row with path "#" + sect + "#LastProject" and the name as value, so it matches what the getter selects. On an empty section, the seed row becomes `ProjectRow(0)` with value "Project". The "SonstElemEigenschaftenAnzeigen" seed row next to it also still uses the old argument order, and that row needs a look too.

Copying the active project's rows is the subtle part. The old code used a Select filter and escaped quotes in the name. Now the rows to copy are those whose path starts with the active name followed by "#". A LIKE pattern would need escaping for quotes and for wildcard characters, so I use a LINQ `Where` with an ordinal `StartsWith` instead. The file already relies on `Contains` over an array, so System.Linq is probably imported already, but I will check. I read `ActiveProject` once into a local. If it is null, the predicate matches nothing and the loop never touches `aktiv.Length`. The new path keeps the "\Bauteile\" to "\Gehäuse\" swap and replaces only the leading project part with `projName + newstr.Substring(aktiv.Length)`. The value is copied unchanged. The old `Replace(ActiveProject, projName)` also rewrote the name wherever else it appeared. Slicing by length assumes the swap did not change anything inside the prefix. That breaks if the old project name itself contains "\Bauteile\", an edge case worth noting. The ordering constraint is unchanged: the copy must happen before `ActiveProject` is set to the new name.

Other code still needs a check, in particular `Configuration.bh`, which handles the removed project's own rows. It should match on the same "<project>#" prefix. Any place that still writes Param/Achse rows should be checked as well.

Tests should pin down several things on the new layout. `Projects` returns the sorted values of "#MelnoTec#Project*" rows only. Setting `ActiveProject` to a listed name creates or updates exactly one "#MelnoTec#LastProject" row, and the getter returns that name. Adding a project rewrites the rows as Project0..N. It also copies every "<old>#..." row to "<new>#..." with the path segment swapped and values kept, and leaves rows of projects whose name merely starts with the old name untouched. A project name containing a quote should work in every path.